Saving wiki edits is unreliable. The save request behind the article editor reads the title, text, comment, table-of-contents flag and categories, then stores nothing. When a section is updated, the check for a changed section type compares against the wrong field, so an unchanged type can still look like a change.

Wanted: saving an article or section creates a new version only when something actually changed or a comment was given. Style and table-of-contents changes must stick. Deleting a section removes it from the article but keeps it in the history. Restoring a whole article to a time must hide sections created after that time.

The save handler for article edits reads everything it needs from the request. It takes the page reference, fTitle, the text, the comment, the "TOC" value and a semicolon-separated "Categories" string. Then it ends without calling anything, so the user's edit is silently dropped. The fix is to pass those values to WikiManager.Instance.UpdateArticle. The page reference needs parsing, the TOC flag is compared case-insensitively to "true", and the categories are converted to ints. An empty request value splits into a single empty element, so I filter out empty pieces before parsing, otherwise int.Parse would throw.

In the section update inside the wiki manager, the type check reads (string)pd["Type"] but then writes the value into "Style". The comparison and the write disagree. Whatever "Type" holds, and it is probably not set on these pages, it is not the stored style. So any non-empty type probably counts as a change, and a new version may be saved even when the style is the same. Comparing against pd["Style"] makes the check match the field it guards. I keep the IsNullOrEmpty guard, because callers pass "" or null to mean "leave the style alone".

I considered changing what gets written instead, storing into "Type". The rest of the code and the tests treat "Style" as the section's type field, so the comparison is the part to correct. I also want the no-op rule to hold for articles. An UpdateArticle call with the same body, an empty comment, the TOC flag off and no categories should not add a version. A comment alone should add one, as should a real body, TOC or category change.

Beyond that fix, I want tests pinning down behaviour that other parts of the wiki depend on.

The first test sets up an article and a section, then makes updates that change nothing. These include a section update with an empty type and one with an empty name and a null type and comment. Version counts should stay at 1 for both. After a comment-only article update, a real article change with ShowTOC true and category 1, and a section style change to "Note", the counts should be 3 and 2. The stored Style should read "Note" and ShowTOC should be true.

The second test covers deleting sections. With three sections, CanMoveUpSection and CanMoveDownSection should be false only at the ends. After deleting the last one, GetSections returns First and Middle, and Middle can no longer move down. ListAllArticleVersions still lists "Last", and GetSections with the include-deleted flag returns three.

The third test covers restoring a whole article. I take a timestamp between creating an early and a late section, with short sleeps so the times differ, then edit the early section. RestoreEntireArticle to that time should leave only "Early", with its original body "early".